The results report prints the wrong value for a reservoir device's working water level ("Кота работно водно ниво в резервоара"). It should show the level the user entered in the node data form, so the printed report matches the input.

In the report branch for this reservoir device, the diameter comes from ee(j + 2) and the bottom elevation from ee(j + 3). The working water level, however, is read from ee(j + 13). That slot is one past the one the form row writes, so the report shows a neighbouring field instead of the entered level. The fix is to read ee(j + 12) and leave the label and the "###0.00" format as they are. I am not adding a shift in the form's storage because other code probably relies on the current slot layout.

The report test should open this device in Form9, put a distinct value (14) in the working-level row, save, and assert that the report contains that value in this label's format. The similar valve-type index fixes in the solver are separate and do not affect this line.